When the main menu starts with no energy, it sits on the low-energy "Please wait..." screen forever. That happens even after energy refills over time, or once Energy finishes starting after the menu does. Only a restart gets past it. The menu should open on its own as soon as energy is available. Separately, pressing Back/Escape from the menu, or pausing in game, fails in a scene that has no ads manager. The exit and pause panels should still appear there.

Right now the menu decides between loading and the low-energy notice only once, at startup. If Energy.Instance.count is zero at that moment, whether because energy is really spent or because Energy's Start has not run yet (Unity gives no fixed start order), the state stays State.Init with the confirm button hidden, and nothing ever re-checks it. I'd rather not depend on script execution order settings. Instead, each Update I'll call Loading() when state is Init, confirmButton is inactive, and the count is above zero. That covers both a late Energy start and a timed refill. Energy also needs to run its launch refill again from its own Update once enough minutes are banked, or the count never moves without a restart.

The ads problem is a simple null dereference of AdsManager.Instance. I'll guard it here in the State.Menu branch and in GameMenu's pause as well. Tests should pin down three things: the menu opening when it starts before Energy, the menu opening once a restore interval has passed (energy reads "1 / 30"), and the exit panel opening with AdsManager.Instance null.